Work modes are still compared through the old identifiers. Some call sites use the `WorkMode` enum and others use `TMode.s_LightMode`. The room editor's viewpoint setup, and its logic for hiding objects in union-edit and ceiling-object-editor modes, should compare `UIManager.WorkMode` against the unified `WorkModes` values from `Priteza.Framework.UI`. They should behave exactly as before and keep compiling once the old names go away.

In this room editor file, two places ask whether the current mode is union editing or ceiling-object editing. The first computes `isPossibleCurTop` during the viewpoint setup that also turns off ceiling display. The second guards the `DraftElementManager.GetAssociatedMode()` lookup against `PlanPageNodeSettings` after invisible room objects are collected. Both compare `Priteza.Framework.Get.UIManager.WorkMode` against `WorkMode.UnionEdit` and `WorkMode.CeilingObjectEditor`. The mode constants are being consolidated into `WorkModes` in `Priteza.Framework.UI`, so these references need to move with them.

I only swap the enum name and keep the same two members in the same `||` conditions, so the behaviour stays identical. In the other files I add a `using Priteza.Framework.UI;`. Here the references are already written fully qualified through `Priteza.Framework.Get`, but I still need to check whether this file resolves `WorkModes` through an existing using or needs one added. I should also check that `UnionEdit` and `CeilingObjectEditor` exist under those names in `WorkModes`. Beyond that, a build is the main test. A quick check in each mode should confirm that the clipping and invisibility paths still fire only for those two modes.